When the result sheet is checked, each data row's value in the result column should be compared against the minimum and maximum on the matching row of the Limit sheet. Today every data row appears to be tested against every limit row. A value that is within its own limits can therefore be reported as failing because another row's range was applied to it. Each value should be judged only by its own row's limits, so that the pass/fail marking in the workbook can be trusted.

In ExcelStyleHelper.ShowRowRed, the code walks the rows of the limit sheet with index j. Inside that walk it then loops k from 1 to sheetData.LastRowNum, reads cell 11 of every data row and weighs it against the limits found on row j. This compares every data row with every limit row. With different ranges per row, such as 0 to 10 on one row and 100 to 200 on the next, a value of 150 fails against the first range and 5 fails against the second. The final marking then depends on which limit row was processed last, or on whether any limit row rejected the value. In either case it is not the row's own check.

The fix is to replace the inner loop with a single lookup. Data row j is checked against limit row j only. A guard of j <= sheetData.LastRowNum covers a Limit sheet that has more rows than the data sheet, and the existing null check on rowData still skips gaps. I am not changing how min and max are read or how a failure is written. I am only changing which data row is paired with which limit row. This assumes both sheets share the same row layout, header in row 0 and item rows after it, which matches how the sheets are built.

For the test I build a small XSSF workbook with a Data sheet and a Limit sheet, using the same header on both. Results are 5, 150 and 20, with limits 0–10, 100–200 and 0–10. After ShowRowRed runs, column 11 should read "5" and "150" unchanged, and the third row should read "不通过", because only 20 exceeds its own limit. That pins the row-to-row pairing that the old loop got wrong.